Values passed to and from the database driver through oGisDB are still wrapped in OleVariantHelper.op_Implicit conversions, even though they are already plain objects. This is clutter, and it is applied unevenly across layers. The goal is for driver values to pass straight through as object, with unchanged behaviour.

In this layer, sqlQueryGetGEOUID calls oGisDB.sqlQueryGetGEOUID with sqlQueryNameGEOUID(_cursor) and the cursor. It then runs the result through Elrevia.Vcl.OleVariantHelper.op_Implicit before returning it as object. The other layers have the same wrapper on sqlQueryGetGEOUID, on sqlQueryGetField and on the setters, and the callers wrap the result again. One example is VarToInt32(op_Implicit(sqlQueryGetGEOUID(...))). The driver's value is probably already an object-compatible variant, so the conversion adds nothing. Return the driver result directly. I am not adding a shared helper, since the same direct return fits every layer.

This can't be done in this file alone. Every subclass override and every caller that wraps the GEOUID result has to lose the wrapper in the same pass, along with the geometry and field setters. Otherwise the code ends up with a mix of styles and possible double conversions. I still need to check that the oGisDB signatures accept and return object. A test should confirm that the GEOUID round-trips to the same integer through VarToInt32, including when the value is null or empty on an eof cursor.